Across several MonoBehaviour scripts, including PlayerMoveAi, NpcMoveAi, CameraFollow and BotanyInteraction, the code reaches the object's transform through `gameObject.transform` where the component's own `transform` property would do. In the Q-key handler of PlayerMoveAi, a local variable named `gameObject` shadows the inherited property. That is confusing to read, and a comment exists only to warn about it. I want these scripts cleaned up so that transform access is written in the direct form and no local hides `gameObject`. Behaviour must stay exactly the same: movement, turning, the camera follow and the weapon snap on Q.

Right now PlayerMoveAi's scripted move uses `gameObject.transform.position` in two places and `transform` in others. Those two places are the direction vector toward `destination` and the distance check that stops the move once within 0.100 units. The turn check comparing the rotation against `Quaternion.Euler(Rotdestination...)` mixes the forms the same way. In a MonoBehaviour, `gameObject.transform` and `transform` resolve to the same Transform, so the extra hop adds nothing. The only effect is that the code is inconsistent.

The Q-key branch is worse. It declares a local `GameObject gameObject` for the weapon slot found under "Body" by `UiManager._Instance.WeaponRig`. Inside that block every `gameObject` means the slot, not this object, and there is a comment just to say so.

I'll replace each `gameObject.transform` with `transform` and rename the local to `slot`, shortening its comment to say what it is. The slot lookup can also drop its redundant `.transform` hop, because `Find` already returns a Transform. The slot's child 0 still gets the slot's position and rotation. Renaming is better than qualifying the uses with `this.gameObject`, since the shadowing is the actual problem. The same mechanical substitution applies in NpcMoveAi, CameraFollow, BotanyInteraction and other scripts. Places that genuinely need the GameObject stay as they are, such as `gameObject.GetComponent<Animator>()` and `gameObject.name`.

Because every reference points at the same object, there are no new edge cases. The 0.100 stop threshold, the quaternion equality check and the snap targets are unchanged. The code should compile with no remaining references to the old local in that block. A quick check in the scene should confirm three things: the player still stops at a scripted destination, the scripted turn still ends, and pressing Q with a weapon in the slot still snaps it to the slot's pose. Pressing Q with an empty slot should still do nothing.